On Linux, clicking the e-mail icon in this form does nothing useful. The mailto link that should open the user's mail client with the HTML2PDF help subject and body template never reaches a handler. It should open the desktop's default mail program, as the links and folder buttons elsewhere should too.

Right now imgEmail_Click hands the whole mailto URI straight to Process.Start as if it were a file name. On Windows the shell resolves that to the registered mail handler. Under Mono on Linux there is probably no shell-execute step that understands a mailto URI, so nothing sensible opens. The fix is to launch xdg-open explicitly and pass the URI to it as an argument. That matches how the other launch points are being moved: URLs, the converted PDF, the generated HTML, and the open-folder buttons, which drop explorer's /select and open the containing directory instead.

The URI contains spaces in the body and slashes in the OS list, so I wrap it in double quotes to keep it a single argument. The %0A line breaks and the Chinese subject text stay exactly as they are. A test can put a fake xdg-open first on PATH that logs its first argument, click the icon, and check that the logged argument is the full mailto string, unsplit.